The weight tuner misbehaves in several ways. Feature bounds such as "-1.5:1.5" are parsed with the machine's locale, so on systems that use a decimal comma they fail or come out wrong. Each tuning round leaves the previous round's wait handles open. The line search never scores the first interval above a feature's lower bound. When no interval improves the score, the default feature's weight is reset to zero instead of being left alone. Tuning should give the same, sensible weights on any machine and not leak handles across rounds.

The bounds loop calls float.Parse on each half of a "min:max" pair with no culture, so it follows the current locale. Invariant parsing is the fix, and the other loaders that read numeric text probably need the same treatment so the whole pipeline agrees. In the round setup, doneEvent[i] is overwritten with a new ManualResetEvent every round, and the old handle is never closed. I close the previous one first with a null-conditional call, because on the first round the slots are probably still empty. The array length stays fixed by SmtModel.nThread.

The line search has two real faults. First, mergeValue starts at 0 while bestMergeID defaults to feature 0. If no interval's BLEU exceeds maxDiff, the merge probably still writes mergeValue to that feature, which silently zeroes it. Starting mergeValue at param[bestMergeID].weight turns that case into a no-op. Second, the skip test looks at intersection[step1].coord against minBound, so any interval that starts at the lower bound is never scored, even though it lies inside the range. The intent is different: entries sitting at minBound should only add their deltas into devData, and the interval that runs up to the first crossing above the bound should be scored. Testing intersection[step1 + 1].coord does that. I still need to check that the loop bound keeps step1 + 1 in range. I also score into a local lineBLEU instead of reusing bleu, which probably holds a value that is used outside this search and should not be overwritten by each candidate line.

Tests should cover several things. Bounds parsed under a comma-decimal culture must give the same values. An update where nothing scores above zero must leave feature 0's weight unchanged. A case where the best region is the first interval above minBound must be chosen, and the result must be the midpoint of that interval, not the bound itself.